The FM API does not register the ProcesoNovedad service, so any request that needs it cannot be resolved. Startup still lists it among the services that do not compile yet. ProcesoNovedad needs to be available through the API like Escalamiento. Its filter query should reach the database, and a failure should come back as an error response, not a crash.

Today Startup.ConfigureServices registers IResponseService, IExceptionHandler and IEscalamientoService. A comment names ProcesoNovedad along with BeneficiarioAfiliacion, Cesantias, Util and ProcesoGALBEDEX as services (019) that do not compile yet. Asking for IProcesoNovedadService from a scope therefore fails. I plan to register ProcesoNovedadService as scoped, the same as its neighbours, and take ProcesoNovedad out of that comment while leaving the other four in it. The service's query probably uses properties the view models lack. So the model that has CodEntidad and CodEmpleado also gets a CodProcesoPaso, and the model with CodTipoNovedad and Procesos gets CodEmpleado and CodEntidad. I still need to check those against what the service actually reads.

The test should pin down the full path. It builds a scope through the real Startup and resolves the interface. It calls CargarProcesoNovedadFiltro with a CodTipoDocumento and NumeroDocumento. With no server reachable, the response should have Estado false and one error that starts with "The underlying provider failed on Open". That mirrors the existing EF6 test just above it and shows the query reaches the connection and the error is captured.